Two test helpers for the slot machines can hang forever. One steps the bet down until it reaches the lowest bet. The other spins until a spin pays nothing. If the bet never reaches the minimum, or spins keep paying, the test run stalls. These tests should fail with a clear assertion instead of hanging.

Today LowestBet clicks "BetMinus" while SlotsEngine.Instance.betLevelSelection is above SlotsLiteConstants.getBet(0), with no bound. If the button is missing, disabled, or covered by a window, the loop never ends. The big-win test spins in a do/while until machine.finalCreditPayout is zero, which also has no bound. I want each loop capped. Then, when the cap is hit, an assertion names the real problem rather than leaving a hung job. I'm not adding a timeout around the whole test, because that wouldn't say what went wrong.

For the bet, the natural cap is SlotsLiteConstants.getBetCount(), since no more presses than there are bet levels can ever be needed. After the loop I assert that betLevelSelection equals getBet(0). For the spins no such count exists, so I allow 40 spins, which should be plenty for a paying streak to end. Afterwards I assert that finalCreditPayout is 0m before the existing check that BigWinEffect was not shown. The counter is pre-incremented, so at most 40 spins run.